With the light theme on, the file-browsing screens (the Find/open-file screen and the Config/save-file screen) do not fill their directory and file list areas. A user who has notes and files in storage should see them listed there. They should not get an empty screen.

The UI test LightThemeGivesEveryScreenItsLightLayoutAndStyle now checks only that each screen shows the right layout and style. For OpenFile that is AppTheme2, and for layout_savefile it is LightTheme. It never checks that the list containers are actually populated. Storage is also empty when the test starts, so an empty listing would pass anyway. The fix for the light-theme screens lives in other files and probably concerns how those activities inflate or bind their directory and file rows under the light layout.

For the test, I first seed storage with a "notes" directory and an "a.txt" file, so there is something to list. Then I extend the existing Until conditions so they wait for the rows to appear. On OpenFile these are the views "drl" and "fll", and on layout_savefile it is "dirLayout". Keeping the checks inside the same Until keeps the polling tolerant of slow loading. It also avoids a separate assertion racing the layout. Whether "dirLayout" alone is enough on the save screen still needs a look.